When a user edits these formatted number fields, int targets reject entries with thousands separators, such as "1.000", and silently become 0. Empty or unparsable input also writes back an int 0 even when the bound property is decimal or double. Grouped input should parse correctly, and fallback zeros should match the target type.

ConvertBack strips the display text and then, for int targets, calls System.Convert.ToInt32 with MyGlobal.MyCultureInfo. That overload allows only NumberStyles.Integer, so a grouped value like "1.000" throws. The catch turns it into 0. Switching to int.Parse with NumberStyles.Integer | NumberStyles.AllowThousands accepts the culture's group separator. A decimal entry such as "1,5" should still fail, because the decimal point stays disallowed, so the existing comment remains true. Every other fallback, the empty-text check and the catch, returns a boxed int 0. A binding to a decimal or double property probably cannot assign that, so these paths should return 0m or 0d depending on targetType.

The sibling converter for the months field has the same flaws and needs the same edits. NumberStyles needs System.Globalization imported in both files, which I still need to confirm. Tests should check that grouped ints parse, that "1,5" into int still gives 0, and that the empty and bad-input fallbacks keep the right type per target. AllowThousands does not check where separators sit, so the result for something like "1.5" into int should be pinned down too.